The flyer enemy's control script is cluttered with throwaway local variables that only hold a value for one line before being used. Examples are a zero quaternion named temp000 used once when spawning a hairball, and rotX000 or rotY000 copies made just before writing into the rotation. These names say nothing, they make the rotation code harder to follow, and they are out of step with the cleanup going on across the other game scripts. I want this script tidied so each value is used directly where it is needed. Gameplay, rotation behaviour and shooting must stay exactly as they are now.

Right now, when shotCounter reaches shotLimit, flyerControl builds a Quaternion(0,0,0,0) into temp000 and passes it to Object.Instantiate. There are five places where rotX or rotY is eased toward a target, copied into rotX000 or rotY000, and then assigned into a copy of transform.rotation. The y-axis paths fold the rotZOffset subtraction into the copy, and the "weird issue" comment explains that subtraction. Each of these locals is written once and read once, so the extra names add nothing.

The change is purely mechanical. I inline the quaternion straight into the Instantiate call, and I assign rotX, or rotY-rotZOffset, directly into temp.x and temp.y. I keep the "arbitrary negative value" comment on the line that now does the subtraction, so the explanation stays next to the code it describes. I could give the temporaries meaningful names instead, as the other scripts do with their renames. But here the value already has a clear name, rotX or rotY, so another alias would only be noise. The rename approach fits the places where a local has a real role, like spinSpeed or lookPos elsewhere. It does not fit here.

The main thing to get right is evaluation order. Each rotY or rotX is updated by the easing step before the copy, so reading it later, at the assignment, gives the same value. Nothing between the copy and the assignment changes rotX, rotY or rotZOffset. The quaternion in the shot path is a fresh value type, so it makes no difference whether it is built inline or beforehand. I am deliberately leaving the zero quaternion and the direct component writes to transform.rotation alone. That means I keep exactly the values the current code computes, even though a zero quaternion is an odd rotation.

No other code should depend on these locals because they are method-scoped, though the rest of the file probably still deserves a quick look for the same pattern. There are no unit tests for MonoBehaviours here. The check is to compile and then watch a flyer in play. Its x and y tilt while tracking and weaving should match the current behaviour, and hairballs should still spawn just in front of it and launch along transform.forward with shotForce.